When all currents are tiny (for example 0.00005 A), the diagram shows "MaxI=0" but still draws current arrows, sometimes wildly out of scale. Voltages are not treated as zero at all, because the near-zero check runs before the largest voltage is found. Negligible amplitudes should count as zero and draw no arrow or label region. The control should also stop leaking drawing objects on every repaint and release the width dialog. The phase-reference actions and label dragging should not fail when there are no signals or no label regions yet.

In the paint handler, Max_I is found first and set to 0f when it is below 0.0001. The same check on Max_U sits just before the loop that computes Max_U from GSignalsList, so it tests a value that has not been found yet. The loop then overwrites it, and tiny voltages keep a non-zero maximum. After that, Coeff_I and Coeff_U are computed as rad / Max_I and rad / Max_U. When the clamp has set Max_I to zero, that is a float division by zero, which gives infinity rather than throwing. A tiny amplitude times infinity is then passed on as an arrow length. The label says "MaxI=0", yet something is drawn, and the label region for that signal is probably set as well.

So I move the Max_U clamp below the voltage loop, where it actually applies. I also guard both coefficients: when the maximum is not above zero, the coefficient is 0. I could instead skip the zero-amplitude signals when drawing, but a zero coefficient keeps one drawing path. The arrow routine already handles a length of exactly zero: the comment there says such a length stays at 13 and no head or label is drawn. With a zero coefficient, every signal of that kind gets length zero, so nothing of that kind appears and its label region probably stays empty. Mixed cases are unaffected, because a non-zero maximum still gives rad divided by that maximum.

The line-voltage triangle loop finds each vertex's position with UabUbcUca.IndexOf(p), both for its name and for the next vertex. IndexOf returns the first equal point. If two vertices coincide, as they do when two phase voltages are equal or both zero, the second vertex is treated as the first. It gets the wrong name and the wrong neighbour. A running counter, starting at -1 and incremented at the top of each pass, gives the real position and saves two linear searches per vertex.

The paint path creates a new Pen, SolidBrush and Font on every repaint and never disposes them, and the arrow-drawing code in the other class does the same with pens, brushes, the font and the GraphicsPath. I wrap the pen and brush in using blocks and dispose the Font after the "AB" branch. The width dialog opened from toolStripComboBox2_SelectedIndexChanged goes in a using block too. ShowDialog does not dispose the form, so each open leaves one behind.

Two other small guards belong here. dbPanel1_MouseDown starts a drag whenever DistLabels is set, but LabelsRegions may still be null before the first paint. The move and up handlers probably index into it, so the drag should start only when it exists. The two handlers that pick the "ia" or "ua" signal as the phase reference default to index 0. With an empty GSignalsList that reads past the array, and with a null one the loop's Length check already fails, so they should simply return.

The test should load a tiny current such as 0.00005 together with a normal voltage. It should check that the MaxI label reads "MaxI=0", that the current's label region is empty, and that the current's colour appears nowhere on the rendered panel. A voltage-side counterpart is worth adding too, since the misplaced clamp is the less visible half of the bug. Existing tests for normal amplitudes and the width dialog should still pass unchanged.